Three exported save routines in ManagedFunction each carry their own copy of the same file-writing block. The block writes the lines, returns true, and on an IOException or UnauthorizedAccessException logs the message at error severity and returns false. These are the SQT save, the sequence save that writes electrodes and quadripoles, and the save that writes per-file acquisition parameters. Any change to how write failures are reported has to be made three times, and the copies can drift apart. I want one shared behaviour for writing and for reporting failure, with each save's result unchanged.

Today electretomo_Sqt_Save wraps File.WriteAllLines on Obj<SqtModel>(sqt).Lines in a try block. The two later save functions first build a lines list, one from the grid electrodes and Seq(seq).Quads with header comments, the other from the formatted acquisition fields. Each then repeats the same try/catch. All three catch only IOException or UnauthorizedAccessException, log e.Message at SeverityLogger.Error, and return false. Any other exception still propagates. The duplication is the whole problem. Nothing is wrong with the behaviour itself.

I'll pull the block into a private static helper, WriteLines(filename, IEnumerable<string> lines). Taking IEnumerable fits both the model's Lines and the built lists, and File.WriteAllLines already accepts that type. The SQT save becomes an expression-bodied call, and the other two end with return WriteLines(filename, lines). I'm keeping the exception filter exactly as it is rather than widening it to catch everything, because broadening it would change which failures reach the caller, and that is not the goal here. One subtlety: if Lines is lazily enumerated, its enumeration now happens inside the helper's try. That was already true before, since WriteAllLines enumerated inside the same try, so behaviour is the same. A short doc comment will say that the helper returns false and logs the error.

No other code needs to change. A test should check, for each save path, that writing to an unwritable or invalid path returns false and logs one error. It should also check that a valid path produces the same file contents as before.